The `ErrorText` helper in `EvviRioRandomAccessExceptionBase` names its parameter `Obj`, which hides that callers must pass the exception's type. The name decides which `_ERROR_TEXT` resource is looked up, so the parameter should say what it is. Behaviour must not change.

`ErrorText` is a protected static helper on the exception base class. It takes a `Type`, appends "_ERROR_TEXT" to its `Name`, and fetches that key from `ResourcesStrings`. If the lookup throws, it reports the failure through `CaltetoDiag.ProcessTopLevelError` and returns the exception's message instead, so a string is always returned. The parameter is called `Obj`. That suggests an instance, when the method really needs the type of the derived exception whose resource key it builds. A derived class passing the wrong `Type` would silently look up the wrong key, so a clearer name helps.

I'll rename the parameter to `ExceptionType` and update its single use. The lookup logic and the fallback stay the same. Positional callers are unaffected. Any caller using a named argument `Obj:` would break, so I'll search the project for those. No new test is needed, since behaviour doesn't change. Existing tests of the resource key and the fallback should still pass.